In the wallet tests, the cancel assertion compares against a bare literal, 13593, the request code the Google Payment flow is expected to report on cancellation. A reader can't tell what the number means, and if it's needed again the copies could drift apart. The expected code should be named once at the top of the test class and referred to by that name.

Right now the WalletTests class declares one named constant, GooglePlayServices, but the Google Payment cancel check compares Assert.Single(shop.Cancels.RequestCodes) against the raw number 13593. The test delivers a Result.Ok with the payment sheet, checks that a GooglePaymentCardNonce with "wallet-nonce" comes back, then delivers Result.Canceled with no data and expects a single cancel carrying that code. The number is a magic value with no explanation. I'll give it a class-level const int named after its role, next to GooglePlayServices, and use it in the assertion.

I won't reuse the local requestCode for the expectation, because that would only prove the value round-trips unchanged. The assertion is meant to fix the specific code the library reports for Google Payment cancellations, so the expected value stays a literal. It just gets a name. The test's behaviour doesn't change: it should still pass with exactly one recorded cancel equal to 13593. Other literal uses of the same code elsewhere in the file probably deserve a look too.